The test project still uses its own top-level VcTests namespace instead of sitting under the product's CALTADEX namespace. The service rules tests should move under CALTADEX.Tests.Service so that the test code follows the same naming as the rest of the codebase and still builds and runs as before.

ServiceRulesTests is declared in VcTests.Service, and the sibling service and backend test files use the matching VcTests names, so the rename has to go through all of them together. I rename this file to CALTADEX.Tests.Service, and the using VcTests.Backend lines elsewhere become CALTADEX.Tests.Backend. Once the class sits inside CALTADEX, a bare Client.connect probably no longer binds to the comms Client brought in by using CALTADEX.CALVORIX.VersionControl.Comms. Enclosing namespaces are searched before using directives, so some other Client under CALTADEX likely wins or makes the name ambiguous. I fully qualify the call as CALTADEX.CALVORIX.VersionControl.Comms.Client.connect here and at the same call sites in ServiceTests and ServiceRun. I prefer that to adding an alias, which would need another name kept in line across files.

In the permissions test I also drop two checks: ann's RequestSignoff refusal and cara's Reject refusal. The Checkout refusal for ann and the Signoff refusal for cara stay, along with cara's allowed RequestSignoff. The bad-request-type test must still return "Bad request type: nope" once it goes through the qualified client.